Reading an 8-bit register from a specific device by index does not work: the indexed read never returns the register value to the caller. It should hand back the byte exactly as the single-device 8-bit read does, so multi-device setups can read registers.

Right now HM_RegRead8_ByIndex declares its output parameter pcDate as a managed string, and the doc comment even calls out that it differs from HM_RegRead8, which takes ref byte. A string is passed by value and marshalled as an in-only copy that is never copied back, so whatever byte the native side writes never reaches the caller. The native side probably expects a pointer to a single byte, the same as the non-indexed variant. Passing a string means the callee gets a pointer into a temporary ANSI buffer, and writing into it is at best lost.

I'll change the parameter to ref byte so the marshaller passes a pointer to a byte and copies it back. I'm choosing this over a StringBuilder or byte array because HM_RegRead8 already uses ref byte for the same kind of read. The comment needs to say the two now match. Any callers passing a string will stop compiling and need a look. A test should pin that a known register value reads back through the indexed call the same as through HM_RegRead8.